The quay wave-pressure code still uses the old stage type, MOD_StageClass.Stage, and its Water member. Other modules (pile settlement, item detection, seismic hydrodynamics) are moving to the shared stage settings type in StageListHelpers, with renamed members. This module has to follow so the project builds against one stage model. The wave pressures, and the left/right direction choice made from the stage's DR_Side, must come out exactly as they do now.

This module uses a stage in three places. The quay routine takes DS.Stages(MyN) into a local of type MOD_StageClass.Stage and gets the water elevation ELwL from MODwater.Y_water using DS.Stages(MyN).Water. WaterTypeDirectionLeft takes the stage ByRef. WaterTypeDirectionRight takes it ByVal. Both direction functions only read DR_Side and the Side mode. In mode 0, DR_Side <= 0 gives -1 on the right side, and mode 1 makes the right side always inactive. DS.Stages now probably returns StageListHelpers.StageSettings, and on that type the water member is called WaterData. The other modules are being moved to the same names, so the old type and member no longer fit here.

I am only changing type names and member names, with no change in behaviour. I am not adding a wrapper or a conversion back to the old Stage type. That would leave two stage models in use, and the other modules are already dropping the old one. I am keeping ByRef on the left-side function and ByVal on the right-side one as they are. Those are separate choices, and this work should not touch them. Call sites that pass a stage into WaterTypeDirectionLeft or WaterTypeDirectionRight still need a look to confirm they pass the new type. I also need to check that StageSettings exposes DR_Side with the same meaning.

A test should build a stage with DR_Side values below, at, and above zero, run it under each Side mode, and check that both direction functions give the same results as before. A second test should check that the quay routine reads the same water elevation through WaterData that it read through Water. The early exit when P.Z <= Math.Min(ELGR, ELGL) should still return before anything is written to the report or to Wres.